When the game record list fails to load, whether on first open or when pulling to load more, nothing happens. The player gets no feedback and can't tell a failed request from an empty history. A failed fetch should tell the player, with a toast, that getting the records failed.

In UI_GameRecord, both calls to HttpControl.Instance.RequestRecord pass an empty lambda as the failure callback. One is in Init and one is in the pull-to-load handler. Only the success path, which updates pullToLoad.number and mLoadMoreCount, does anything, so a failed request is dropped silently. The fix is to give both calls a failure callback that shows a short toast through TipUtilty.ShowToast, "获取记录失败". I'm writing it inline rather than as a named method like the FailedRequest in UI_GiftRecord, because that method's body still needs a look and this screen needs nothing but the message.

Both call sites need the change. Otherwise the initial load or the load-more path would still fail quietly. The success handling stays as it is. Whether the pull-to-load widget resets its loading state on failure is a separate question for another pass. A test should force RequestRecord to fail on first open and on load-more and check that the toast appears each time.